The screen tests that sign a driver in and then open the ELD screen no longer match what the app does at login. The server's answer they simulate stops after the driver's settings and the vehicle. It never sends the end of the driver's log, which the app now asks for after the first confirmation. Popups the app raises on its own can also stay open after the test means to close them. The tests also open the ELD tile by a fixed grid position, which breaks when the menu changes. They should sign in the way a real server answers, clear every popup, and find the ELD tile by its label.

Today `ServerAnswers` feeds the parser two replies: the HS,5 driver settings and the HS,9 vehicle record. After that the test pumps the app and carries on. The ELD service now requests the driver's log on the first confirmation after a login, when `LastLogDownloadStartUTC` is older than `LastLoginUTC`. Without a reply the login flow is probably left waiting. So I add a third message, HS,11 for DRV1 with a 0, in sequence 9 after the vehicle's sequence 8. That mirrors what the companion screen test's `Confirm` does for its driver.

`ClosePopups` only finishes `CommonDialogActivity` instances. Some dialogs are probably tracked only in `CommonDialog.Registry` and never become an activity, so they survive. More may appear now that the service raises a `LoginState` popup on login and logout. I dismiss everything in the registry first, iterating over a `ToList()` copy because dismissing likely changes the registry. Then I finish the activities as before. I keep both passes because either kind of popup can be present.

The bare `item grid_menu 3` call assumes ELD is the fourth tile. Other tiles such as DVIR now appear or hide based on the unit's configuration, so that index can point at the wrong tile. The ELD screen tests already have a `Tap` helper that selects a grid item by its text, so I reuse `DriverEldScreenTests.Tap(app, "grid_menu", "ELD")` in both places rather than write a second lookup. The assertions stay as they are. Opening the ELD screen must still show `#eld_btn_logs`. The unassigned-trip path must still reach a single-row unauthorized list. If those still pass after a login that includes the log reply, the login path is covered end to end.